Requests need to honor the debug settings for showing drafts: only drafts, drafts as well, or no drafts. Today there is no single place that turns those options into one choice. Generating a spec booklet also needs a request body that carries the cover image and contact details.

The static query helpers in DORRATEC.NetworkService build request payloads with Serialize and anonymous objects, but nothing turns the SROptions debug toggles into a draft mode. I'm adding a static getter that reads SROptions.Current and returns a ShowDraftOptions value. When there are no options, it returns hide. ShowOnlyDrafts takes precedence over ShowDrafts, so when both toggles are on, the result is showOnly rather than show. Centralizing this keeps callers from each re-deriving the precedence. Callers that should pass the mode along still need a look, and ShowDraftOptions with hide, show and showOnly has to exist.

For booklets, I'm following the existing pattern with SpecBookletInfo(coverImageId, contactInfo), which serializes both into one object, just as SubmittalInfo and the drawings payload do. Tests should pin down the null-options fallback, the precedence rule, and the JSON field names coverImageId and contactInfo, including a null coverImageId.